The exchange building's conversion code is hard to follow because its names say the wrong thing. The per-unit constant in sell mode is named as if it counted milliquants per coin, yet it measures milliquants per sail. Variables such as "sheet", "coinSailLeft" and "sailCoinOut" say nothing about what they hold. The epoch period is built from an odd floating-point expression, and there are stray casts and fully qualified Math calls. Please make this code read honestly, with names that match the units, without changing any price, refund or epoch behaviour.

Sell mode works in milliquants. ConvertSellSails turns price * (1.0 - tax) into a sails-per-coin rate, floors that times 1000.0 into a per-coin milliquant amount, adds it to frac.progress for each coin taken, and then drains progress in steps of MilliquantPerCoin, paying one sail per step. The refund path divides progress by the same constant to count whole sails. So the constant is really the number of milliquants in one sail, and the name MilliquantPerCoin points the reader the wrong way. The multiplier 1000.0 in ConvertSellSails is the same quantity written as a separate literal, so the two could drift apart. I'll rename the constant to MilliquantsPerSail and use it in the multiply, the drain and the refund division. Keeping one constant, rather than a second "per coin" one, matches what the arithmetic does. The value stays 1000, so `Math.Floor(sailsPerCoin * MilliquantsPerSail)` gives the same results as before: 1.3 and 0.1 still give 1170 and still pay out one sail with 170 left.

The local "sheet" becomes sailsPerCoin, and the fallback that bumps a positive sub-milliquant rate to 1 reads from it. In the refund code, coinSailLeft and sailCoinOut hold frac.fluidInputInc and frac.fluidOutputCount, and they are paid out as ITEM_COIN and ITEM_SAIL. Calling them leftoverCoins and leftoverSails says that directly. The log line keeps its "oldCoin=" and "oldSail=" labels, so anyone grepping logs sees no change.

GetEpoch builds the period as (long)(60.0 * 60.0 * configured) through a local gameHoursF that is not hours at all. Writing 3600L * configured states what the comment already says: 3600 ticks per configured unit, with 10 giving 36000. configured is clamped to at least 1 by Math.Max, and the product is computed in long, so it cannot overflow for any int setting. The `period > 0` guard stays as it is. I'm choosing integer math over keeping the double form because the double form gains nothing and hides the unit.

The remaining edits are noise removal with no effect on results. `(int)stack` is a byte widened to int implicitly. The `(double)` cast on the hash's ulong modulo is redundant, because dividing by 1.0e6 already promotes to double, so the result stays within 0.000000 to 0.999999. GetEpoch already calls plain Math.Max, so the System.Math qualifications in the buy and sell cost paths can go without touching imports.

I also need to check that nothing else refers to MilliquantPerCoin. It is private, so only this class can use it. The refund still clears the sub-1000 remainder without a refund, and every buffer is still zeroed either way. None of that logic changes.

Tests should fix the behaviour so the cleanup shows up as a no-op. Buy cost for price 1.3 and tax 0.1 should be 2, and a price that rounds to 0 should still cost 1. A sell at that price and tax should add 1170 per coin and pay one sail, leaving 170. A tiny positive rate should still add 1. A mode-switch refund with progress 1170 should return one partial sail plus the leftover coins and sails. GetEpoch with a setting of 10 should roll over every 36000 ticks, and a setting of 0 should be treated as 1. The hash fraction should stay below 1.0.